Inserting the copied segments into the task page currently removes the selected segment and puts the buffered segments in its place, so the user loses a segment they only meant to insert next to. The insert should keep the selected segment and put the buffered segments directly after it.

Right now the insert branch saves through WriteToDataBase, reads SelectionPosition into pos, and calls RemoveAt(pos) on the children of the first root node. It then calls InsertRange(pos, BFT.ToArray()). The net effect is that the selected segment disappears and the buffered nodes fill its slot. That is a replace, not an insert, and it quietly discards a segment. The log message then reads Nodes[pos].Name, which is the first inserted node and not the segment the user picked.

I plan to drop the RemoveAt entirely and insert at pos + 1, so the selected segment stays at pos and the buffer follows it. The log line can stay as it is. Nodes[pos] is now the selected segment, which is what the message should name, and I'll update the comment to say so. Inserting at pos + 1 still needs pos to point at an existing child. When pos is the last index, pos + 1 equals the count, and inserting there should append. I haven't confirmed that SelectionPosition is always valid here, so that is worth checking.

Tests should cover a few cases. After an insert, the child count grows by exactly the buffer size. The original segment keeps its index. The buffered nodes occupy pos + 1 onward, in their original order. Inserting when the last segment is selected appends them at the end.